When an online block reference is replaced by its offline substitute, the code deletes the reference first and only afterwards asks it which online kind it was (technological data block, data block, code block, user type). The comment right before the delete already says only values captured earlier may be used after that point, but the type checks break that rule. Substitutes may get the wrong type or none at all. The type of the reference should be settled before it is deleted, so each substitute reliably gets the matching offline block type.

Inside the loop over tRefs, the code saves SubstituteName, SubstituteObjectSubType and a few other values from the reference, then calls tRefs[i - 1].Delete(). A comment there says that only the values captured above may be used after the delete. Further down, the if/else-if chain that picks the offline type still calls tRefs[i - 1].IsTypeOf(...) four times, for OnlineTechnologicalDataBlockData, OnlineDataBlockData, OnlineCodeBlockData and OnlineUserTypeData. Those calls run against an object that has already been deleted. What IsTypeOf returns on a deleted object probably depends on the object framework. It could throw, return false, or still give a stale answer. Either of the last two would quietly send the reference to the wrong branch or to no branch.

The fix is to do what the comment asks. Before the delete, next to substName and substType, I evaluate the four type checks into locals: isOnlineTechDb, isOnlineDb, isOnlineCodeBlock and isOnlineUserType. The branch conditions then read those locals. I considered moving the delete later, after the substitute is created. That would shift the ordering the comment describes and might affect the substitute lookup in between. It is a bigger behavioural change, so I keep the existing order and only capture the data earlier.

Order of the checks matters. A reference can match both the technological and the plain data block type, and the comment says the technological branch wins. So I keep the chain in the same sequence, tech DB first, and only replace its conditions. I deliberately compute all four flags up front rather than only the first true one. Doing so changes nothing, because the else-if chain still picks only the first match.

The branches use parents[i - 1].Context and objects captured earlier, such as generatedBy and usingBlocks. None of that comes from tRefs[i - 1], so nothing else in those branches needs to change. I should still scan the section between the delete and the chain for any other access to tRefs[i - 1]. I believe the type checks are the only ones.

A test should build one online reference of each of the four kinds and run the replacement. It should check that each substitute gets the matching offline type: TechnologicalDataBlockData, DataBlockData, CodeBlockData or UserTypeData. A technological DB must land on TechnologicalDataBlockData and not DataBlockData. The test should also confirm that the GeneratedFromMaster and SWObjectData2TypeOperandData links are still added.